When some sleeping car buckets are dropped because a rented car's rent has expired, the cars still in the pool stop being returned to their own buckets. This happens most visibly with the last one. Cars left in the pool should still go back to their pool after use, whatever buckets were dropped before them.

CheckRentedCars calls RemoveAll on sleepingCarBuckets. That removes empty buckets, and also buckets whose car is rented with an expired rent, destroying the clones in them. The comment admits that afterwards the bucket indices no longer match carName2bucketIndex. So any later lookup by car name lands on the wrong bucket or past the end of the list. The last bucket is probably the worst case, because its old index can exceed the new count. I'm rebuilding carName2bucketIndex right after the removal, keyed by the name of each remaining bucket's first element, and updating the comment. I prefer this to patching indices one by one inside the predicate, because it's simpler and can't drift. Keying on bucket[0] is fine since empty buckets have just been dropped.

The existing test renting the Mini needs to finish the tutorials so the cars can be tapped. It should then tap through CarRed-2 to CarRed-8 in turn and assert the car count reaches zero, which covers the last car too.